Album listings come out garbled whenever the plug-in runs on a system whose ANSI code page is not GBK, for example under Mono on Linux or on a non-Chinese Windows. The album header page should decode correctly no matter what the system's default encoding is.

Right now the album header is fetched with getStringDataFromUrl using Encoding.Default and a 20000 ms timeout. The comment admits this only works where the ANSI code page is GBK. The URL asks the server for gbk output, so the bytes are always GBK. Encoding.Default, however, follows the host. Under Mono it is usually UTF-8, so Chinese album names become mojibake before DoPhotoList parses them. The other plug-in forms are being adjusted for Mono at the same time, so this is probably part of the same effort to make the plug-ins run there.

The fix is to name the encoding explicitly with Encoding.GetEncoding("GBK"). I keep the empty second argument and the timeout unchanged. One edge case needs checking: GetEncoding("GBK") must resolve under both .NET Framework and Mono, or it will throw. Other calls to getStringDataFromUrl that pass Encoding.Default probably have the same problem and need a look. A test should feed GBK bytes containing Chinese album names and check that the decoded text matches, independent of the process's default encoding.